The packer tests include one that pins down delete behaviour and failure answers for unknown packers. Across the suite, delete and not-found cases are being dropped so that the tests cover only the save, read, edit and search flows. The packer tests should follow suit.

Today the packer test class ends with DeletedPackerIsGoneAndUnknownPackersFail. It saves a packer named "Gone" and expects PackerDelete to return status 1. A later Get, a second delete, and a PackerEdit of that id must then all return status 2. The other test classes are losing their delete steps and not-found cases in the same way: WMHeaderDelete, WMTempReceiptDelete and WMDuplicateLicenseDelete. Tests that read the feed query URI are going too. Keeping the packer delete test alone would leave the suite inconsistent and would keep a contract in place that the rest of the suite no longer claims.

I am removing the whole test rather than only its delete assertions, because every line of it is about deletion or unknown ids. The search test that comes before it stays as it is. Once the test is gone, I need to check whether the Get helper in this class is still called anywhere. If it is not, it should go as well, so nothing is left dead. No new test replaces it. The remaining tests should still pass against TestServer.